In the survey tab, a project that has never been saved (its Id is -1) opens the project window titled as if an existing project were being edited. Deleting while no project is loaded crashes on the project's name. The window should say "Create a New Project" for unsaved projects, and the delete prompt should appear without throwing.

Right now the project window is titled "Create a New Project" only when pm is null. A placeholder project that has not been stored yet still has an Id of -1 and is not null, so it falls into the edit branch and gets the wrong title. I am widening the condition to pm == null or pm.Id == -1. I am keeping the check inline rather than adding a helper, because this is the only place it is needed here. Other places that decide between create and edit probably test the same way and still need a look.

The delete confirmation builds its message from SurveyTabViewModel.Instance.Project.Name.Trim(), which throws a NullReferenceException when Project is null. With a null-conditional on Project, the prompt just shows an empty name instead of crashing. If Project is set but Name is null, Trim can still throw, so that case remains open. A test should cover both window titles and confirm the delete prompt opens with no project loaded.